In the data panel's basic stats report, every cell goes through the integer ReportBS format. Percentage columns therefore do not display as percentages. The basic stats cells should format report values the way the rows report does, so counts and percentages both read correctly.

FormatStringReportBasicStats is currently a FuncValueConverter<int, string> that runs string.Format(ReportBS, v). That only works when the bound value is an int. The basic stats cells hold report values, which are either a count or, in the percentage columns, a percentage. An int-only converter can't format the percentage cells properly. Converters already has DataReportValueToStringRowsFormat, which formats report values for the rows report and probably handles both kinds. The simplest fix is to have FormatStringReportBasicStats return that converter instead of building its own formatting.

I'll make it an expression-bodied property forwarding to DataReportValueToStringRowsFormat rather than copying its logic, so the two reports stay consistent. I'll add a comment saying why. I still need to check whether ReportBS is used anywhere else before deciding whether it can go. A test should bind a basic stats count cell and a percentage cell, and assert that each shows the same text the rows report produces for it.